Installing a voice file through the sound manager always requires a completion callback, even when the caller only wants the file installed and does not care when it finishes. Callers should be able to omit it. The sound-kind enum should also stop being declared inside the sound manager's file.

Today InstallVoice takes an eVoiceFile and a System.Action and passes the enum's name on to InstallStoryVoice, which also requires a callback. Code that just wants a voice installed ahead of time has to pass null or a dummy lambda. Making _callback default to null on both methods lets those calls drop the argument, and existing callers that pass a callback keep working. I prefer this to adding overloads: a default parameter keeps one code path. The catch is that InstallStoryVoice's body must invoke _callback only when it is non-null, on every exit path, including the path where storyVoice is null. I still need to check that.

The eSoundKind enum (SE, BGM) is declared at the top of this file. I am moving it out, probably to a shared definitions file. I need to confirm it is declared exactly once and that every reference still compiles.

A test should call InstallVoice with only a voice type and see the install complete without a NullReferenceException. It should also check that a supplied callback still fires.